The script-conversion helpers use names that say nothing about what the values hold. One is `iDummy`, which is really the position where the kept code begins. Others are `imports` and `imports2`, which are a "marker present" flag and the generated Imports lines. The same names appear in a parallel converter file. Rename them in both places so the logic reads clearly and the two copies stay in step. Behaviour must not change.

In the .NET-script trimming routine, `iDummy` holds the index of `OwnImportsArea`. If that index is negative, it falls back to the index of "Public Class" and sets `aboveNoCode`. When the index is non-negative, the code removes `Math.Max(iDummy - 1, 0)` characters from the front and re-adds the marker if the fallback was used. So the variable is the start of the code we keep, and I'll call it `codeStart`. In the Silverlight path, `imports` is true when the marker already exists in the script. `imports2` accumulates "Imports X\r\n" for each non-empty entry of `StarLightClasses`. That block is inserted after `ScriptStart`, followed by two blank lines only when the marker is absent. I'll rename these `hasOwnImportsArea` and `importLines`.

This is purely a rename. The off-by-one keep of one character, the `Math.Max` clamp, and the "\r\n\r\n" choice all stay exactly as they are. I won't touch them here, so no behaviour change gets mixed in. The other converter file has an identical copy of both routines, qualified with `Scripts.OwnImportsArea`. I'm renaming there too, so the two don't drift apart, rather than merging them in this step. Tests should confirm the output is unchanged in three cases: the marker is present, only "Public Class" is present, and neither is present. They should also cover a match at index 0 or 1, and insertion with and without the existing marker.